The guild beast feed test checks that a coin feed's gain shows after its reply. It does not check the count of coin feeds left in the feed-more panel. So a broken or stale counter could pass without notice. The test should also pin down the feeds-left label that the player sees after feeding.

Today GuildBeastFeedTests clicks the feed button and then the coin feed. It waits until m_rewardTipVitality reads "活力 +10" and then moves on to the rankings. The coin-feed counter in the same panel, m_coinFeedCount, is never looked at. A wrong count or a label that never refreshes would slip through, even though the fixture is set up for exactly this state, a beast that is being fed. I want an exact check on m_coinFeedCount.text right after the gain shows. That label is the feeds left, so I also make the summary doc comment say the test covers the gain, the feeds left and the ranking rows.

I assert after the Until on the vitality tip and do not wait separately. Both labels probably refresh from the same feed reply, so once the gain is shown the count should already be set. If the count turns out to update later than the gain, I would need an Until here instead. The expected string is "[b]5/5", with the bold markup included. I compare the full label text so that a change in formatting fails the test too.